The edit-tool plugins each look up the 3D scene control with a different CtrlType name (G3DSceneControl, Scene3D, SceneCtrl, E3D, G3D, SCENE, and others). This state-change handler should find the scene control through the one consistent identifier, so that the active line layer lookup is reliable.

In StateManager_StateChangedEvent the handler calls GMRunTime.GetMapControl with CtrlType.G3DSceneControl and casts the result to Scene3D.SceneControl. It then hands that control to ActiveLayerMng.CreateSingleton to find the active line layer. Other tools in the plugin ask for the same scene control under many different enum names, which suggests the CtrlType member names have drifted. Probably only one of them is the real identifier. If G3DSceneControl does not name the scene control, the lookup returns null or fails, and the command's enabled state is decided without a scene control.

I am standardizing on CtrlType.GMW_SCENECTRL across the tools, not adding aliases for every old spelling, so each tool reads the same way. That means every GetMapControl call site needs the same change, along with AddCommonData in AutoComEntity. I still need to confirm that ActiveLayerMng.CreateSingleton copes with a null control if no scene is open. A test should check that the command is disabled when there is no active line layer, and that the layer is resolved when one exists.